When a user logs in, the start-up clean-up drops every temp table whose name begins with that user's login name. A shorter login can therefore wipe another user's tables, for example CLERK1 wiping CLERK10Statistics. Only the logged-in user's own temp tables should be dropped.

Today the loop upper-cases both the table name and strUserLoginNaam and drops any table that starts with the login. That is a bare prefix test with no boundary. With login "ann", both "ANN_Marks" and "annette_tmp" match, and CLERK1 matches CLERK10Statistics. The naming convention gives me the boundary I need. Login names are upper case, and each temp table is the login followed by a capitalised word. So I keep the prefix test and also require that the character right after the login is an upper-case letter and the one after it is lower-case. With login ANN, "ANNStudentCard" still matches, but "ANNETTEStudentCard" does not, because its 'T' is not lower-case. A digit such as the '0' in CLERK10 fails the upper-case test.

I check the length before indexing, so a name too short to hold the login plus two characters is skipped rather than throwing. I take intUserLength to be the login's length, and that still needs a look. The two character tests run on the original table name, not the upper-cased one, so they depend on the convention being followed. The comment above the test needs rewriting to match.

The test should create CLERK10Statistics next to CLERK1Statistics and OTHERStatistics, log in as CLERK1, and assert that CLERK1Statistics is dropped while CLERK10Statistics survives, both at start-up and after the window closes.